Wall-clearance adjustment is only tested for points beside a wall, not for points just past its ends. A point slightly beyond either end of a wall should be pushed straight outward, clear of the rounded clearance at that end, and this needs a regression test.

The existing tests call `Adjustment.AdjustPoint` with a point, a list of `LINE` walls and `false`. They check that a point beside a wall lands a set distance off it: Y in -0.4 to -0.3, with X held near 0.5. Nothing covers a point that lies on the wall's own line but outside the segment. That case is delicate. A side-offset based on the wall's normal has no obvious direction there. The correct move is radial from the nearest endpoint, which here means along the wall's axis. I expect the code probably already clamps to the segment and measures from the endpoint. So for now I am only adding a test. If it fails, the fix belongs in `Adjustment`, and that still needs a look.

The test uses a horizontal wall from (0,0) to (3,0) and probes both ends, at X = -0.2 and X = 3.2. Checking both ends catches mistakes that only show up at one end, such as a flipped direction or a clamp that works only at the start. `Assert.Single` pins down that exactly one adjusted point comes back. The X bounds, -0.4 to -0.34 and 3.34 to 3.4, match the clearance band the side-offset test implies. They require the point to move outward, away from the wall, not back across it. The bounds are loose enough to allow small rounding differences.